The label next to the UniqueID text box on this form has the misspelled field name `und_id_ibl`. Its displayed text, "UniqueID", is fine. The bad name makes the control hard to find and easy to confuse, because the code that enables and disables it beside `cmb_UniqueIDFrom` and `lbl_lastnumber` reads like a typo. I want the control renamed to something that says what it is, a UniqueID label, in both the designer and the form's code. The form has to look and behave exactly as it does now. This is a readability cleanup only, with no change in behaviour.

The designer file declares a private Label field, `und_id_ibl`. It constructs the label, adds it to `panel6` together with `pictureBox_unq_id` and `cmb_UniqueIDFrom`, and sets its font, colour, location (3, 6), size (165, 20), tab index 3, text "UniqueID" and right-aligned text. It also sets the `Name` string to "und_id_ibl" and wires `Click` to `und_id_ibl_Click`. In the form's code-behind, four places toggle `und_id_ibl.Enabled` in step with `cmb_UniqueIDFrom.Enabled`. One is the `cmb_yes_no.Text == "Yes"` branch with its else branch. The others are the `Rad_btn_yes.Checked` handler and the two branches that swap the radio images on `lbl_yes` and `labl_No`.

Nothing is broken at runtime. The problem is the name. "und" and "ibl" look like typos of "unq" and "lbl", and the neighbouring controls already use `unq_id` (`pictureBox_unq_id`). I'll rename the field to `unq_id_lbl` so it matches that convention and the `lbl_` and `_lbl` style used elsewhere.

I'm doing this as a plain identifier rename. Changing the label's text or layout would be a visible change, which this is not. I'll update the field declaration, the constructor call, the `panel6.Controls.Add` call, every property assignment in `InitializeComponent`, and the designer comment header. I'll also change the `Name` string to "unq_id_lbl", because the designer normally keeps `Name` equal to the field name. Leaving it stale would confuse the designer and any lookup by name. That string could be used somewhere, for example `Controls.Find` or `Controls["und_id_ibl"]`, so I still need to search the project for the old literal before relying on the change.

I'm deliberately leaving the event handler name `und_id_ibl_Click` alone. Renaming it would mean touching the handler method in the code-behind as well. It's a separate, optional cleanup, and keeping it avoids risk in this change. The `Click` wiring still points at the same method, so the click behaviour is unchanged. If the handler turns out to be empty, removing it could be a later step. That is not part of this task.

Beyond the designer, the code-behind needs its six `Enabled` assignments updated to `unq_id_lbl`. Otherwise the build fails, which is actually useful, because the compiler will flag any reference I miss. I should also check the form's .resx for entries keyed on the old name, such as localized properties, and any other forms or classes that reach into this control. A project-wide search for "und_id_ibl" should catch both. The one remaining expected match is the handler name.

To test it, the project should compile with no remaining references to the old field. The form should open in the designer without errors and show the label in `panel6` at the same spot with the text "UniqueID". Toggling Yes/No through the combo box, the radio button and the image labels should still disable the label and `cmb_UniqueIDFrom` when Yes is chosen and enable them for No. Clicking the label should still run the existing click handler.